When a message that carries only a category type, with no sort type, arrives for an index category (list-sec index or FH index), the HuShen stare panel does not show the sort set that was asked for. It reloads from the previously stored code instead, and if that code does not parse as a sort set, nothing loads at all. The panel should load the requested sort set and treat it as the current one, so that later re-sorts act on what the user is now looking at.

Today the index branch, for STYPE_LIST_SEC_INDEX and STYPE_FH_INDEX, ignores the sortSet that is already in scope. It tries to parse sec_code into a SEC_QUOTE_PCSORT_SET and calls GetPlateIndexList only when that parse succeeds. As a result, a request for a different set reloads whatever was shown before. If sec_code holds something that is not a sort-set name, for example a plate code left over from a plate category, the request is silently dropped. The doc comment calls this a reload, but the caller's intent is to show the set it names.

My fix is to pass sortSet straight to GetPlateIndexList and then set sec_code to sortSet.ToString(). That keeps the invariant stated on sec_code: for index categories it must be a SEC_QUOTE_PCSORT_SET member name, so the re-sort path that later parses sec_code finds the set now on screen. I could have kept the TryParse and fallen back to sortSet when it fails. That would still ignore a new request whenever the old code happened to be valid, which is the core bug. Writing sec_code after the request matches the existing note that the code is set after its data request is issued. The plate branch stays as it is and still sends sec_code as the plate code. I also update the comments on sec_code and on the message handler so they say that cType alone shows the set.

Tests should check three things. A cType-only message for an index category requests the given sort set even when sec_code held a different valid set or a non-set plate code. Afterwards sec_code equals that set's name. A following cType+sType re-sort uses that set. I probably also need to confirm that sortSet always holds a meaningful value on this path.